In the car and level selection screen, the visuals don't match the real state. The car's name image never updates when switching cars. Locked cars show no lock overlay. Owned cars still show a price as if they were for sale. Locked level buttons show their number on top of the lock icon. Players should see at a glance which cars and levels they actually have.

Right now the car refresh block reads PlayerPrefs "is_car_buyed" + carmodel and swaps the play and buy button sprites. In both branches it sets car_price_img to car_price_sprite[carmodel], so a bought car still shows its price. Nothing assigns car_name_img, so the name image stays stale. The locks object is never toggled here. I'll set car_name_img from car_name_sprite[carmodel] before the branch, since the name doesn't depend on ownership. In the not-bought branch I'll activate locks; in the bought branch I'll deactivate it. For an owned car's price image I'll pick car_price_sprite[6] when carmodel is above 0 and index 0 for the default car. Car 0 is always marked bought, so its slot holds the free or starting look, and index 6 is presumably an "owned" sprite. That means car_price_sprite must have at least seven entries, which I still need to confirm in the inspector.

The two level-paging loops only toggle lock_[i]. The Text_levelno labels stay visible over locked slots. In both loops I'll hide Text_levelno[i].gameObject when the slot is locked and show it otherwise, using the same existing comparison against total_level_unlock. A test should cycle bought and unbought cars, checking the lock overlay, name and price sprites. It should also page levels across the unlock boundary to confirm that numbers hide and reappear.